The quest test and the new-player test each carry an identical copy of the loop that taps the field to make normal attacks until the stage is cleared. Two copies of the same loop can drift apart, and the next test that needs to fight through a stage would add a third. Both tests should share one definition of this "fight until the stage is clear" step, and their behaviour should stay the same.

Today QuestTests and NewPlayerTests each run the same loop. It makes up to 60 passes and stops early once StageManager's current state is StageManagerStateStageClear. Each pass sends a touch Began at (360, 640), runs one frame, sends Ended, then runs 30 frames. After the loop, both tests check that every enemy is dead. QuestTests also asserts the StageClear state. I'm moving the loop into one internal static method on QuestTests, AttackUntilCleared, and calling it from both places. NewPlayerTests already refers across to QuestTests, so putting the method there, rather than in a new shared helper class, keeps the change small. It sits next to the existing Continue helper, which follows the same pattern of driving input through a bounded loop. It has to be internal, not private, so that NewPlayerTests can reach it.

The body must stay exactly as it is now: the same 60-pass cap, the same early exit on StageClear, the same tap position and frame counts. That way neither test changes what it exercises. The method deliberately does not assert anything, so each caller keeps its own checks afterwards. If a stage never clears, the loop still ends after its bounded passes and the callers' assertions report the failure, just as they do today. The existing assertions in both tests are what pin this down. No new test is needed beyond confirming both still pass.